The top panel no longer builds against the current views manager: the avatar and VIP grind click handlers pass profile tab values that the `ShowProfileView` signature doesn't accept. The avatar should still open the profile's main tab, and VIP grind its grind tab.

Today `OnAvatarClick` and the VIP branch of `OnGrindClick` pass `ViewsManager.ProfileTab.MAIN` and `ViewsManager.ProfileTab.GRIND` to `ShowProfileView`. That no longer lines up with what `ViewsManager` exposes. It probably takes a plain integer tab index now, and it may lack those enum members altogether. The same kind of drift shows up across the project, for example renamed enum members like `TournamentsFilterType.SIT_AND_GO`, renamed named arguments, and `IWindow` return types. So this fits a wider cleanup of call sites against the current APIs.

I could reintroduce a `ProfileTab` enum inside `ViewsManager`. But that means changing a shared class just to suit one caller. Instead I'll pass the index the method expects: 0 for the main tab and 2 for the grind tab. Index 1 is presumably another tab. I still need to check the tab order in the profile view so these numbers land on the right pages.

The CASH branch and the rest of `OnGrindClick` stay as they are. A test should check that clicking the avatar opens the profile on its first tab and that a VIP grind click opens the grind tab.